Several data sources in the iTunes plugin declare a DataType that does not match what they supply. The artists, composers, genres, playlist preview and artist album preview sources all say they supply lists, yet they declare string. The volume text source is described as a formatted percentage string such as 25%, yet it declares int. The host trusts the declared DataType, so it can bind or convert these sources wrongly. Each descriptor should declare the type it actually supplies, and the comments that call out the mismatch should be corrected.

The descriptor lists in this file tell the host what each source produces. Within PlaylistDataSources, IDs 13, 20, 19, 18 and 26 all have descriptions that say "a list of …", but each declares typeof(string). In VolumeDataSources, ID 10 is described as a text string holding the volume formatted as a percentage, but it declares typeof(int). The summary comments even admit this, and the playlist one notes that the host reads the declared DataType rather than the description. That is the root of the problem: a consumer binding these sources is told a scalar string or an int when it gets a list or text.

I could change the descriptions to match the declared types. That would only write the bug into the docs, because these really are lists and a formatted string. So I set the five list sources to List<string> and the volume text source to string, and I reword both summary comments to describe the intended contract instead of the mismatch. The other entries in these lists stay as they are.

What else has to follow is mostly outside this file and still needs a look. The code that serves these IDs, probably a GetData-style switch in the plugin class, must really return a List<string> for 13, 20, 19, 18 and 26 and a string for 10. If any of them currently returns a joined string or an int, the declaration and the behaviour would disagree in a new way. The host-side menus bound to these IDs may also need checking. A test should enumerate PlaylistDataSources and VolumeDataSources and assert the DataType per ID: List<string> for the five list sources and string for ID 10. Where practical, it should also check that the object actually returned for each ID is an instance of its declared type.